The build-list window in the form drawing code takes its coordinates, sizes, colour components and image indices from unrelated type constants, for example a tenant or event type standing in for a pixel offset or an RGB channel. That makes the layout very hard to read. It is also fragile: renumbering any of those types would silently move, resize or recolour the window, its tabs, list rows, touch areas and cursor. The drawing code should state its own plain numeric values and render and respond exactly as it does now.

The build-list branch draws the window frame, the three category tabs ("設備", "店舗", "特殊"), five list rows with separators, the scroll bar, the arrows and the selection cursor. It also registers touch areas for the rows and tabs. Several magic numbers here are written as domain constants. windowX is TYPE_TENANT_ALL and windowY is TYPE_DEPART_POLICY_EVENT_T. The row pitch is TYPE_SKILL_EQUIP. Colour channels come from TYPE_SERVICE_DEVELOP, TYPE_ADVERTISE, TYPE_EVENT_PROJECT_WEATHER and TYPE_EVENT_DEPART_RANKUP. Image indices into resCom2_.img come from TYPE_TENANT_LVUP and TYPE_DEPART_POLICY_EVENT_T. None of these identifiers has anything to do with pixels or colours. They only happen to hold the right integers.

The cause is that layout literals got tied to whichever constants share their values. The layout now depends on enum numbering that belongs to other features. I want each of these values written as the literal it actually stands for. That means 32 and 25 for the window origin, 37 for the row pitch, 56 for the tab width, 64 for the thumbnail width, 34 and 25 for the icon images, and 50 for the relocation price. The remaining offsets and colour channels get the same treatment. After this, a reader can line up the numbers against the shapes being drawn.

I am choosing literals over a new set of named layout constants. The surrounding code already writes its geometry inline: 175 and 210 for the frame, 16 for the tab height, 164 for arrowDistance, and many RGB triples such as 144, 201, 255. Matching that style keeps the change minimal and consistent. Inventing names for a single screen would add little. BUILD_LIST_TABWIDTH stays a local as it is, just initialised from a literal.

The main risk is changing behaviour by accident. Every literal has to equal the current value of the constant it replaces, so I will check each one against its definition rather than trust my memory. Some constants are used with two meanings. TYPE_TENANT_ALL serves as both windowX and the half-width used to centre sprites in dx. TYPE_DEPART_POLICY_EVENT_T serves as both windowY and an image index. Those happen to match now, but they are logically independent, so each spot gets its own literal. The price for "配置替え" also flows into the cost display, and that must stay 50. The touch rectangles for rows, tabs and arrows feed input handling, so their x, y, width, height and margins must not shift. That includes the row height scaled by frame_ / maxFrames and the tab touch width and margin.

Beyond this method, nothing else should need to change. The TYPE_* constants stay where they are, since they are presumably used for their real purpose elsewhere. I should still confirm that none of them existed only to serve this drawing code. If one did, it would become dead, and I would rather notice that than leave it. The cursor position, which depends on 57 + 37 * centY, has to stay in sync with the row pitch used for the separators and touch areas. Writing it as the same literal 37 makes that relationship visible.

For verification, the most useful check is a before-and-after comparison of this screen. The frame, tabs, separators, thumbnails, icons, size image and cursor should land on the same pixels with the same colours on every tab. Scrolling and the selected row should also match. Touch hit-testing should pin down that tapping each row, each tab and both arrows still yields the same ids: 131072 | index, 327680 | i, and the arrow ids 16 and 18. It should also confirm the relocation entry still shows a price of 50.